The capture helpers in the P9–P16 presenter tests are private: the page stub, its factory and the answer lookup. Another test class now needs to drive the exam series page for the Barsit section (P11) for a new candidate, and right now it would have to copy those helpers. It should reuse them directly.

In this test class, CapturePage<T> is a ViewProxy whose value reads are answered through its Answer delegate. Page<T>(exam) builds one with a "CurrentIdentity" set. AnswerId looks up a Respuestas_prueba id by questionnaire, question position and answer position with SQL through SqlServerFixture. All three have default private access. The series-page test I want to write lives in a different test class: it sets the IDs on the page, answers each question with answer 1, runs ExamSeriesPresenter, checks NumberOfQuestions and invokes SaveAnswers. Because of the private access, that class cannot reach the helpers.

I am making the class and the two static helpers internal rather than copying them, so there is one copy of the identity setup and the SQL. Public is not needed, since both test classes are probably in the same assembly. The other test also calls CaptureP9P16Tests.Captured, and I still need to check that it is accessible. The new test should confirm that the page offers two questions, and that saving gives the captured result "2" and true.